Licences issued for a project cannot be told apart today. The licence file can carry a "Project" entry, but it is ignored, so such a licence shows up as an ordinary unlimited or time-limited licence. Applications need to see these licences as their own state, called Project, and treat them as valid. Callers also cannot tell whether the licence server actually answered during the last server check, or whether the check failed for some other reason. Both are needed so the application can show the right licence state and react sensibly when the server cannot be reached.

Right now, loading a licence reads Name, Organization, Demo, ExpiryDate, Activation and MaxActivations from the JSON, and clearing resets each of them. The mode logic then settles on one result: NotValid, Demo, Exceeded, or a mode based on the expiry date (Unlimited, Limited, Warning, Expired). The validity switch counts only Unlimited, Limited and Warning among the cases shown. Nothing reads a "Project" entry, so a project licence ends up in the expiry-based modes. In CheckLicenseServer, a failed request and a reply with no stream both lead to the same false result. The caller cannot separate "server unreachable" from "server answered but gave nothing usable".

For the project state, I'll add a new LicenseModes member and put it at the end of the enum, after Exceeded. That keeps the numeric values of the existing members unchanged in case they are stored or compared anywhere. The enum's doc comment has to list Project among the valid states, and the validity switch needs the same case. The flag is read the same way as Demo, as a case-insensitive "true". I'll keep it in a private field rather than a public property, because the only thing outside code needs is the resulting Mode. Clear must reset it, or a later load could inherit it.

Where the check sits in SetMode matters. I'll put it after the activation-count check, so an exceeded licence still reports Exceeded, and before the expiry checks. That means a project licence that also has an expiry date never shows as Limited, Warning or Expired. Whoever issues these licences should probably confirm that this is the intended meaning. The doc comment on the mode method needs updating to match.

For the server question, I'll add a public WebAvailable with a private setter and assign it right after HttpWebRequest returns, as result == 0. So a request that succeeds but returns a null stream still counts as available, which is the distinction I'm after. Before the first check the value is false. Any early return in CheckLicenseServer before the request would probably leave the previous value in place, so I'll look at that path. Any code that switches over LicenseModes, such as display texts, status icons or exhaustive switches, also needs a look so Project doesn't fall into a default branch by accident.

Tests should cover these cases:
- Loading JSON with "Project" set to "true" in any letter case gives Mode Project and a valid licence.
- Without that entry, or with another value, the modes come out exactly as before.
- Clear followed by loading a licence without the entry does not leave Project set.
- An over-activated project licence still reports Exceeded.
- WebAvailable is false when the request fails and true when the request succeeds but returns no stream.